The MoPub impression handlers for interstitial, rewarded video and banner call their second string parameter impressionJsonData. The manager actually passes the ad module's name there, not JSON. The naming and comments should say what the value really is, so nobody tries to parse it as JSON.

In the manager, the impression callback gets the raw impression JSON and reads the revenue field from it with JsonXPath. It then fires OnImpressionDataReceive with the adModule, adModule.ToString() as the string argument, the adIdentifier, and the parsed value (or -1f). The per-format forwarders for interstitial, rewarded and banner name that string impressionJsonData, and the rewarded and banner doc comments call it impression JSON. That is simply wrong, and a subscriber trusting the name would try to parse a plain enum name.

I'm renaming the parameter to adModuleName in each forwarder and fixing the summaries. This is a rename only. The adModule filter and the Invoke arguments stay exactly as they are, so nothing changes at runtime. In the manager I'm also renaming the parsed local from impressionAmount to revenue, and its text source to revenueText, to match. I'm inlining a few trivial getter temporaries as well. The public event's delegate parameter names probably need the same rename, which still needs a check. A test should confirm that subscribers receive the module name and the parsed revenue, or -1f when the revenue field is missing.